Search parsers can only hand back one flat string per property value. That throws away which editor the keywords came from, and it leaves no room for a parser to return several separate pieces of text. The indexing side needs results that carry their editor alias next to the keywords. The nested-content parser has to fit that shape. It should still flatten nested elements into space-separated keywords, still delegate each property to the parser registered for its editor alias, and still recurse into deeper nesting.

Right now UmbracoNestedContentParser.Parse takes either a list of IPublishedElement or a single element. It walks each item's properties and asks the parser registered for that editor alias to turn the value into a string. It drops empty strings and joins the rest with spaces. Any other value gives an empty string. The parser contract is changing so that Parse returns a list of SearchParserResult, each carrying an EditorAlias and Keywords. This class has to follow that.

I want to keep the flattening behaviour. The method will return a single result, tagged with this parser's own EditorAlias, whose Keywords is the space-joined parts. I could instead return one result per nested property with that property's alias. But the class's purpose is to produce one flattened value, and the caller probably expects one entry per top-level property, so a single result is the smaller step. When the method delegates to a child parser, including a recursive call to itself, the child's result list has to be turned back into text. I'll join the non-blank Keywords with spaces and then apply the existing blank check. That way, a child that returns several results, or only empty ones, adds no doubled spaces.

Edge cases: an unrecognised value still yields one result, with empty keywords rather than an empty list, so callers need to tolerate that. Every other ISearchParser implementation and the consumer of Parse (probably the parser service) need updating to the new return type. Tests should pin down three things: one result carrying the nested-content alias, keywords free of double spaces when a child returns blank or multiple results, and recursion through nested elements.